The friend-invite awards table is not loaded with the other client configs. Anything that wants invite award data can't get it from the shared config registry and has to parse the text file itself. The table should load in the background like its neighbours, so game code and tests can simply ask the registry for it.

Right now the customizer registers a long run of configs in the InBg group, such as AwardPackDataConfig, BaseDataBuyConfig and GuideConfig. FriendInviteAwardsDataConfig is not among them. Because of that, the FriendInviteAwardsInTextAndXml test has to read FriendInviteAwards.txt itself and call Parse on it directly. The fix I'm choosing is to register the config in InBg, next to AwardPackDataConfig. It is an award table like that one, and there is probably no reason to parse it eagerly at startup. I could register it in an earlier group instead, but nothing visible needs it before the background load finishes.

One more registered table means PrintMemoryUsage prints one more line, so the expected count in that test goes from 98 to 99. The invite-awards test should stop reading the file by hand. Instead it should wait with World.RunUntil until Config<FriendInviteAwardsDataConfig>().isParsed is true, then check the same entry 1 values as before. That proves the table is reachable through the registry and parses the same way.